Some of the game code carries needless noise: casts to an interface the type already satisfies, extra parentheses around a constructor call, and a fully qualified generic list type. The behaviour should stay exactly the same, but these spots should read as plainly as the rest of the code.

Right now the `enabled` and `updateOrder` properties forward to `NezBomber.localPlayer_Animation` through an explicit `(IUpdatable)` cast. The `BombTicker` construction is wrapped in a pointless outer pair of parentheses. The animation setup in the other file spells out `System.Collections.Generic.List<Subtexture>`. None of this changes what runs. It just makes the code harder to scan, and it hints that something subtle is going on when nothing is.

Dropping the casts only compiles if `enabled` and `updateOrder` are publicly accessible on the animation component's type. If either is an explicit interface implementation, the cast is required, so I still need to check the component class. I expect they are ordinary public members. The same goes for the short `List<Subtexture>` name: that file needs `System.Collections.Generic` imported, which I should confirm. There is no new behaviour to test. A clean build, plus bomb placement and the bomb animation still working in play, is enough.